The action handler in this class uses cryptic one-letter local names and one capitalised local. The colon position is `i`, the looked-up delegate is `d` (in two places), and the parsed amount in the bucks handler is `Bucks`, which reads like a type or property and sits next to the `ComsumableType.Bucks` enum value. This makes the parsing and dispatch code harder to read and review. I'd like these locals to have descriptive, conventionally cased names, with no change in behaviour.

The action-handling method splits the incoming action string at the first ':'. Everything before it becomes `key`. If the colon is not the last character, everything after it becomes `val`. It then looks up `key` in `handlers` and invokes the delegate with `val`. `HandlePHReward` does the same lookup by `name` and passes `quantity.ToString()`. `HandleBucks` parses `val` into an int and adds it to the inventory as earned Bucks. All of this works, but the locals are `i`, `d` and `Bucks`. `Bucks` is easy to confuse with `InventoryManager.ComsumableType.Bucks` on the same line.

This is a pure rename of locals: `i` becomes `colon`, `d` becomes `handler`, and `Bucks` becomes `bucks`. Each is local to its method, so nothing outside the file depends on them. The misspelled `ComsumableType` enum is left alone because it lives in `InventoryManager`, and renaming it would spread beyond this class. I also leave the `HandleActionDelegate` type, the `handlers` dictionary and the method names untouched.

The main risk is missing an occurrence or changing an expression by accident. Every use of the colon index has to keep the same arithmetic: `Substring(0, colon)`, the `colon < action.Length-1` guard, and `Substring(colon+1)`. That way an action ending in ':' still leaves `val` null and an action without a colon still uses the whole string as the key. A test should pin these cases: "coins:5" dispatches "5" to the coins handler, "coins:" passes null, "coins" passes null, and an unknown key invokes nothing. The compiler will catch any leftover old name.